Serializing an InvoiceVisibilityResponse through the KSeF JSON context does not work properly. The context has no entry for that type when asked for its type info. Where the type is wired up, it borrows the property metadata and write handler meant for InvoiceStatusResponse. As a result, visibility responses either cannot be resolved at all or are described with another response's members. The goal is for InvoiceVisibilityResponse to resolve through the context and to be read and written with its own public properties, so that callers of the visibility endpoint get correct JSON in both directions.

Today KSeFContext's type dispatch handles InvoiceStatusResponse and then moves straight on to Role. It never returns anything for InvoiceVisibilityResponse, so asking the context for that type falls past every branch. Where the visibility type's object info is built, PropertyMetadataInitializer calls InvoiceStatusResponsePropInit and SerializeHandler points at InvoiceStatusResponseSerializeHandler. That handler already takes an InvoiceVisibilityResponse and passes it to Reflect, so only its name is wrong. The property metadata is the real problem, because it comes from the status response and not from the visibility one.

I am adding a dispatch branch that returns Create_InvoiceVisibilityResponse for the type. I am renaming the handler to InvoiceVisibilityResponseSerializeHandler and pointing the object info at it. The object info also gets its own InvoiceVisibilityResponsePropInit. I could hand-write a JsonPropertyInfoValues for each member, but that would drift whenever the model changes. The partial class already falls back to reflection for the writers it lacks, through Reflect, so I am doing the same for property metadata. The initializer walks typeof(InvoiceVisibilityResponse).GetProperties() and calls a generic PropertyOf<T>, closed over each property's type, which builds a JsonPropertyInfo with a reflection getter and setter. The generic hop is needed because JsonPropertyInfoValues<T> must be typed.

Some edge cases still need a look. GetProperties returns every public instance property, including inherited ones. It would also return an indexer or a read-only property if the model ever had one. For a property with no setter, the Setter delegate would only fail during deserialization, so I want to confirm the model's properties are all settable. The getter unboxes with (T), which is harmless for reference and nullable types. A non-nullable value type can never produce null there.

In the same pass, the generated ResponseBase writer currently turns a null OctetStream into an empty span and writes it as "". It should write JSON null, like the string members next to it. Both copies of that writer need the same change. Tests should check three things: the context resolves InvoiceVisibilityResponse, a round trip keeps its own property names and values, and a null OctetStream comes out as null rather than an empty Base64 string.